The doubleMediana, SetInterpValues and coordinatesMediana smoother fields pick their entries from the smoother table with bare numbers, 4 and 11. Nobody can tell which value type each one refers to. The selection should say which return type it means, so readers can check it and it stays correct.

Right now doubleMediana and SetInterpValues are both taken from smoother[4], and coordinatesMediana from smoother[11]. The other handler arrays here, such as cycleOperations and the entries built from rate, addLimitedTo and hasValue, seem to be indexed by value type. So 4 and 11 are probably the slots for the double and coordinate types. Nothing in the code says so, though. If the order of the ReturnType enum ever changes, or the smoother table gets a new entry, these fields would quietly pick up the wrong smoother. Indexing by (int)ReturnType.Double and (int)ReturnType.Coordinates states what is meant and follows the enum.

I need to confirm that ReturnType.Double casts to 4 and ReturnType.Coordinates to 11. If they do, nothing changes at runtime. If they don't, the current code is already wrong, and I'll have to decide which is correct. I should look for other hard-coded indices into these tables and give them the same treatment. A small test should assert that each field is the same instance as the smoother entry for its ReturnType.